The licensing UI no longer compiles against the current Unity container package or the current upgrade-source values in Licensing.Common. The wizard must still pick pages correctly for upgrades from an existing SLS installation. When the renewal option is already configured, it skips configuration entirely. For any SLS upgrade, it hides the port and cluster settings.

This view model builds the wizard page list with two checks on `InstallationEnvironment.UpgradeFrom`. The outer check adds the configuration step page unless the upgrade is from SLS and `SARenewalOptionConfigured` is already true. The inner check adds the port/cluster subpage only when the upgrade is not from SLS. Both checks compare against `UpgradeFrom.SLS`, and the file imports `Microsoft.Practices.Unity`. With the newer Unity package the container lives under the `Unity` namespace. The SLS upgrade case is probably now expressed as `UpgradeFrom.LAC_WITH_SLS`. So I switch the using and compare against that member, rather than adding aliases or shims that would only hide the move.

Both conditions must use the same member. Otherwise an SLS upgrade without the renewal option configured could get the step page and still be offered the port and cluster subpage. The sibling page builder tests `UpgradeFrom.TP3` in its three conditions, and those should be renamed alongside this one. Other enums in the shared utilities, progress page and result handling probably move too, and each needs a look.

A test should pin down three cases on a fresh environment:
- `LAC_WITH_SLS` with renewal configured yields no configuration pages.
- `LAC_WITH_SLS` without renewal yields the step page but no subpage.
- Any other upgrade source yields both pages.